The app's upgrade prompt compares version strings as plain text. Because of this, "1.10" counts as older than "1.9", and users get told to upgrade, or not told, wrongly. Separately, Firebase callbacks fill the main-thread action queues from worker threads, and those queues are not thread-safe. Version checks should compare numerically, and the callback queues should not risk corruption or lost actions.

Right now RemoteConfig turns on upgradeGameObject when Application.version.CompareTo(storeVersion) < 0. That is a culture-sensitive string comparison, so multi-digit version parts sort wrong. FirebaseSession has the same check. I want a single helper, Utils.CompareVersions, that compares each part as a number, and both places should call it. A test needs to cover "1.9" against "1.10", versions with different numbers of parts, and an empty remote value. That last case must never show the upgrade object, as the FirebaseSession comment says.

The executeOnMainThread Queue<Action> gets Enqueue calls from task continuations on worker threads. Meanwhile Update checks Count and then calls Dequeue on the main thread. Queue<T> is not thread-safe, so this is a race. I could wrap both sides in a lock. Switching to ConcurrentQueue with a TryDequeue loop is simpler and does the same job. I'll make this change in RemoteConfig, FirebaseSession, LoginContainer, Menu, Fight and Game so they all work the same way.